The admin-setting list controller only works for screens whose editors are child controls named exactly after each setting and whose form can write itself back into the device data. Screens that have a per-screen process class, such as the fax and multi-line fax screens, get no use of it: their editors are not set up, not found, not shown, and their values are not compared or saved correctly. The mail-send settings also roll up to the wrong function-tree node. Each screen's own process logic should drive these steps where it exists, and plain screens should keep working as they do now.

Today CControl handles every screen the same way. InitControl only stores the node type and parameter info. GetControl looks up the editor with myForm.Controls.Find using the setting's enum name. GetDisplayText and GetValueText late-bind GetText and GetValue on that control. VisibleTargetPanel shows it. DataChengedProcess calls GUIToObject on the form through a late-bound Object. A screen whose editors are built or owned by a Common.Process class does not fit any of this. Its editors may not exist under those names, may never be initialised, and its form may not be the right place to write the data back. So the list shows empty text, the bold "edited" marking is wrong, and changes are not saved.

I want CControl to ask the screen's process class first at each of these points, and to fall back to the current code when there is no process class or it lacks the step. I will add this as a second part of the same class, so I am making CControl Partial. The helper, InvokeProcess, picks the process type from the form's class name and looks up a public Shared method by name. It fills each parameter by its type: the parameter info, the form for anything that is a Control, the admin setting, the setting type, or the device. It returns True only when it actually called something.

I am using reflection rather than an interface the screens implement. The process classes expose Shared methods with differing signatures, and a screen only needs the steps it actually customises. Matching by name and filling parameters by type lets each class declare just those, with only the parameters it wants. A TargetInvocationException gets unwrapped so the caller sees the real error rather than the reflection wrapper.

The call sites need care. InitControl has no setting type yet, so it passes a zero-valued TypeAdminSetting, together with the device. The helper keeps that device, and later calls that pass Nothing, such as GetControl and VisibleTargetPanel, still get a device argument. VisibleTargetPanel returns early when the process class handled it, so the generic Visible = True is skipped. GetControl uses the process result only when the process class handled it and returned something. A Nothing result falls back to the name lookup, so a process class can cover some settings and leave the rest alone. GetDisplayText and GetValueText return Convert.ToString of whatever GetDisplayValue and GetDisplayData give back, so Nothing becomes an empty string rather than an error. DataChengedProcess hands the device's DeviceAdminSetting to the process GUIToObject and calls the form's own GUIToObject only when the process class did not take the call. The row-bolding logic after that is unchanged.

Separately, the Select in the node-type mapping sends all the mail-send and SMTP load-reduction settings to AdminEmailSmtpSettingType. They should roll up under AdminEMailSmtpType, which is probably the member the function tree uses for the SMTP screen, so edits there show against the right tree node. The mapping of screen names to process types in GetProcessType has to list each screen that has one; "MfpFaxSetting" maps to CFaxSetting. I still need to check that the other screens, including the new multi-line-2 screen, are listed.

A test should pin down four things. A screen with no process class behaves exactly as before, finding editors by name and using the form's GUIToObject. A screen with one gets its editor, display text and value from the process methods, and the edited-row bolding follows those values. A device given at InitControl reaches process methods that are called later without one. Every mail-send setting type maps to AdminEMailSmtpType.